The camera rig keeps pushing the player upward. Every frame the player gains 0.7 in height, so it drifts into the sky instead of standing still. The rig itself should sit 0.7 above the player while the player's position stays untouched, so the camera follows at a higher point on the player.

In camRig_c.Update, the line commented "PLACE BETWEEN PLAYER AND CAMERA SO IT PLAYS BACK HIGHER ON PLAYER" writes a new Vector3 into playerObject.transform.position. It uses the player's own x and z and the player's y plus 0.7f. The summary comment even describes this: the player's world height grows by 0.7 every frame. The comment's intent is clearly to place the rig, not the player, so the target is simply wrong. The fix is to assign that same vector to the rig's own transform.position. The offset and the x/z follow stay as they are, and the now-misleading summary comment goes.

The rest of Update probably builds camAngle from cameraTilt and moves camHolder relative to the rig. Those parts need a look to confirm they still read from the rig's position. A test should build a player at y = 1 with a rig and holder, run many frames (say 60), and check two things. The player stays at y = 1, which catches any per-frame accumulation. The rig sits at y = 1.7. Nothing should throw with those references set.